The test harness can only start the consumer portal stub against its shipped data file. That leaves no way to test behaviour that depends on different server data, such as a newer app version being advertised. Every test that needs a logged-in phone also has to run the whole OTP login itself, which is slow and repetitive. Tests should be able to start a portal whose data is the shipped data with some change applied. They should also be able to get a fresh phone data folder that is already logged in for a given mobile number on that portal.

Right now the Portal constructor picks a free loopback port and starts the ConsumerPortal stub with only "--urls". It then waits until the stub's output shows "Now listening". The stub always reads its bundled data.json, so a test cannot change what the server reports. To get variant data, I plan to add a constructor overload that takes a string-to-string edit function. It reads stubs/ConsumerPortal/data.json under Paths.Root, applies the edit, writes the result into a fresh temp folder from Phone.NewData(), and passes it to the stub with "--data". I still need to confirm the stub accepts that argument. The existing parameterless constructor will chain to the new one with null, so current tests keep their exact command line.

A text edit function is lighter than a structured JSON model. Tests can do a Replace on a version string without the harness knowing the schema. The cost is that a bad edit gives invalid JSON. The stub would then probably fail to start and the existing wait loop would show that.

For the logged-in state, each test currently calls Login on its own. I plan to cache a logged-in data folder in a static dictionary keyed by portal URL plus mobile number. The first request runs Login into a new folder, and every request, the first included, copies that folder into a fresh NewData() directory. The copy recreates subdirectories so each test can change its phone state without affecting the others. The key must include the URL because each Portal instance gets a random port, and a login against one server is probably not valid on another. The dictionary is not thread-safe, which is fine as long as tests in this area run one after another; I should check that.

The doc comment should say what the next start shows: the dashboard with the number's CAs under the day's pop-up banner, which `tap btnClosePopUp` closes. A test should pin down that a copied folder opens straight to that dashboard. It should also check that an edited portal actually serves the changed data.